In GetComponentNomenclature, the local variable holding the matched definition is misspelled as componentTagginDefinition, with the trailing "g" of "Tagging" missing. It reads like a typo, makes the variable harder to search for, and sits next to otherwise carefully documented lookup logic. The name should be spelled correctly everywhere it appears in the method. Behaviour must stay exactly the same: the same entry is picked for each component/subcomponent pair, and null is still returned when nothing matches.

GetComponentNomenclature looks up a ComponentSubcomponentDefinition in ComponentSubcomponentDefinitions. When subcomponentType is null it takes the first entry for the component whatever its subcomponent. Otherwise it requires an exact component and subcomponent match, with no fallback. It then returns the ComponentNomenclature, or null if HasValue is false. The only defect is the local name componentTagginDefinition. It is declared once, assigned in both branches, and read in the HasValue check and in the final return. So the fix is to rename it to componentTaggingDefinition at every one of those uses and nowhere else.

The variable is local to this method, so no caller, interface or serialized name depends on it and nothing outside the method needs to change. Other parts of the project may carry the same misspelling, and that is worth a quick search. This method is self-contained, though. I am leaving the queries, the Cast to the nullable type and the comments untouched on purpose, because mixing a rename with a logic change would hide the intent. There is no new behaviour to test. Existing tests of the lookup should keep passing: the null-subcomponent case that picks the first entry, the exact-pair case, and the unlisted pair that returns null. If any tests are missing, those three cases are the ones that would catch an accidental logic change during the rename.